There is no test coverage for routing goods from a storage building to a waste disposal. We want a test that confirms three things. Dragging a route from storage to a built waste disposal creates a single route that carries only waste. The disposal's window lists that route with "Delivery Storage" as the source. Its add-worker button raises the route's worker count. This guards a chain players rely on.

The existing route-window tests cover labs and similar buildings, but nothing exercises the waste disposal. The difficulty is that no shipped scenario lists the waste recipe, so the WasteDisposal build button under Buttons_Left/SideDown stays hidden and the test can't click it as a player would. I'll set it up by hand. I'll register a Crafter-type "Waste" recipe producing gWaste with name dWaste through Crafting.NewRecipe, then activate the button, which stands for what UIButtonsLeft.Init would show for a scenario that lists the recipe. This beats adding the recipe to a scenario file, since this is test-only work. I'll leave a comment explaining the shortcut.

After placing the building at 22,14 and letting 600 frames pass, I'll drag from the storage at 5,3 to 23,15. The test should pin down several things. There must be exactly one WorkerRoute, and it must target "Waste Disposal 1". Its goods must be just GoodsType.Waste. Clicking pfCrafter4(Clone) should open the pfWindow_WasteDisposal window, whose route row names "Delivery Storage". Pressing AddWorkerBtn should take the worker count to 2, which probably means routes start with one worker. That assumption still needs checking against WorkerRoute.